When a citizen picks up items or rescues someone during exploration, nothing appears in the explore message feed. Players should see a feed entry naming the item and count, with its icon, or the rescued citizen, so pickups and rescues are visible as they happen.

Today AddItem in Character checks the carried total against the citizen's carrying limit. At the limit it shows ItemMax and answers false. Otherwise it records the items and refreshes the count label through SetItemCntLabel, and nothing more. The play scene already has UpdateExploreInfo, which takes text, a PlayScene_ExploreInfoContent type and an optional item id for an icon, but pickups never call it. So after the label refresh, on the success path only, I pass it the localized "ITEM_" + itemId name plus " X " + count, Type.Normal and the itemId. A pickup refused at the limit posts nothing. The rescue path in CharacterObj should likewise log the rescued citizen's name, with no icon.

The icon exposes a second problem. The explore-info content and the inventory item content both set the sprite name to the raw m_strResName. The sprites probably carry an "item_" prefix, so both should prepend it. A test should show the carried count on the label and that an ExploreInfoContent entry in m_pMessageGrid has an icon sprite beginning with item_.